Several handler and helper methods in this ad/remote-config class take parameters with meaningless names such as IKFCHMGAAAM, JJMDMKLFFGD or FLDLALBFKAE. Anyone reading the reward flow, banner visibility or version parsing must work out from context what each argument is. Maintainers want every parameter in these methods to have a name that says what it holds: the fetch task, the event sender and args, the Graph result, the visibility flag, the reward, the version string and the error. Behaviour must stay exactly the same. The goal is only easier review and safer future edits.

Right now the parameter names on a group of methods in this class say nothing about what they hold. OnRemoteConfigFetched takes a Task named IKFCHMGAAAM and checks IsCanceled, IsFaulted and IsCompleted on it. HandleRewardedAdStarted, HandleInterstitialLoaded, OnInternetChecked and HandleRewardedAdLeftApp take the usual object plus EventArgs pair, named JJMDMKLFFGD and BNPIJBGBLCK. OnFacebookResponse takes an IGraphResult, SetBannerVisible takes a bool, HandleRewardBasedVideoRewarded takes a GoogleMobileAds Reward, ParseVersionNumber takes the dotted version string, and OnRewardedVideoFailed takes a string. None of these names tell a reader what the value is. The code works, but every read of the rewarded-video flow means working the names out again.

The fix is a plain rename of the parameters and every use of them inside each method body. I pick the names a reader would expect. The completion task becomes fetchTask. The event pairs become sender and args, the common .NET convention. The Graph callback gets result, the bool gets visible, the ad reward gets reward, the version string gets versionName, and the failure string gets error. The bodies stay as they are. The rewardEarned flag is still cleared on start and set in the rewarded handler. The banner still shows or hides only once adMobBannerReady is set. ParseVersionNumber still pads one-digit parts and returns int.MaxValue on failure.

I keep the scope to parameter names on purpose. The code suggests other cleanups: the empty cancelled and faulted branches in OnRemoteConfigFetched, the unused type and amount locals in HandleRewardBasedVideoRewarded, and the log text that still says GetNumberFromVName. Any of those would change structure or output. Mixing them into a rename would make the change harder to review and could alter behaviour that other code depends on. The log message keeps its exact text. Only the variable that supplies its prefix changes name.

A few points need checking before I call this a pure rename. The new names are common words, so I need to confirm the class has no field called visible, reward, result or error that a method body relied on reaching unqualified. After the rename such a field would be shadowed. In these bodies only the parameter is used, but I still want to look. Most handlers are private and hooked up as method groups, so their parameter names do not matter to subscribers. HandleRewardBasedVideoRewarded is public, though. In C#, a caller that passes arguments by name would break, so I should search the project for named-argument calls to it. I expect none, since it is probably only attached to the ad event.

Nothing outside these methods should need editing. The signatures keep the same types and order, so delegate compatibility with the ad, connectivity and Facebook callbacks is unchanged. The doc comments above OnRemoteConfigFetched, OnInternetChecked and ParseVersionNumber describe behaviour rather than parameter names, so they still read correctly.

A test for this is mainly a regression guard. ParseVersionNumber should still turn "1.2.10" into 10210, as its comment states. Malformed input should still return int.MaxValue and log a message that starts with the given string followed by " GetNumberFromVName Error: ". SetBannerVisible should do nothing before adMobBannerReady is true. HandleRewardedAdStarted should clear rewardEarned, and HandleRewardBasedVideoRewarded should set it. If the project builds cleanly and those expectations hold, the rename is done.